The back/forward navigation test breaks once reopening a design no longer adds a new history entry. The sample designs may already be in the history from earlier tests, so the test can no longer tell whether back and forward follow the order designs were opened. It needs to open designs that have never been opened, so the check stays meaningful.

Right now BackAndForwardFollowTheDesignsOpened opens bracket.stpnc and then plate.stpnc straight from the shared samples. It then expects back to show "bracket - STEP-NC Machine" and forward to return to plate. The history is probably changing so that opening a design again keeps its first place instead of adding a new entry at the end. If an earlier test in the same UI session already opened either sample, the order the test relies on is no longer guaranteed, and back could land somewhere else.

My fix is to copy both samples into a fresh temp directory named with a Guid and open the copies in order. The paths are new, so each open adds its own entry and the history order matches the open order. Clearing the history or reordering the tests would be more fragile. A comment notes why copies are used. The test keeps checking the window title after back and after forward.